When a KP/KW cash document is saved for a receipt (paragon), the link to that receipt is lost. The receipt reference is never written to the database row, unlike links to invoices, RR invoices and corrections. The link should persist so cash documents stay tied to their receipts.

The code that fills the DataRow for a KPKW document sets Data, DataWyplaty and Typ. It then sets the nullable references IDFaktury, IdDokumentuZakupu and IDKorekty from DoFaktury, DoFakturyRR and DoKorekty, writing DBNull.Value when a reference has no value. The DoParagonu reference is not mapped at all, so whatever the object holds for its receipt never reaches the row. I expect the table already has an IDParagonu column, but I still need to confirm that in the schema and in the code that reads rows back into the object.

The fix follows the existing pattern. I map DoParagonu to row["IDParagonu"] with the same HasValue/DBNull ternary. A null receipt then stores NULL instead of failing or writing a default value. A test should save a document with DoParagonu set, reload it and check that the ID round-trips. It should also check that a document without a receipt stores NULL.